In the mPulse action, preview values are not applied where they should be. When a message's template parameters are filled from the message's own preview parameters, and when link URLs get their attribute query values, the lookup often finds no match. Template values then stay in place, and link parameters come out empty. Previews and tracked links should carry the values entered for each attribute of the message. Today they can show stale template values or send links with blank query values, which breaks the personalised previews and links that mPulse users rely on.

Every place in this action that resolves a preview value searches a list of preview parameters with `Where(...).FirstOrDefault()` and compares on `ParameterName`. This happens in four places. One fills each template parameter `p` from `message.PreviewParameters`. One builds link URL attributes from `previewParameters` and falls back to `offerTemplate.MobileMessage.GetPreviewParameters()`. The other two build the URL suffix and the shortener suffix, each first from `previewParameters` and then from `message.PreviewParameters`. When nothing matches, the template parameter keeps its own value and the suffix writes `name=` with an empty value, because of `previewValue?.PreviewValue`.

The cause is probably that `ParameterName` on a preview parameter is not a stable key across these lists. The attribute a parameter stands for is the identity that holds across template parameters, message preview parameters and link URL attributes. So I will key every lookup on the preview parameter's `AttributeName`. For template parameters, I match `AttributeName` against `p.AttributeName`. For the link attributes, I match it against the URL attribute's `ParameterName`. That value is still what gets written as the query key in `suffix` and `shortenerSuffix`, so the output format does not change; only the lookup changes. I still need to confirm in the URL attribute model that its `ParameterName` really holds the attribute name. If it is a separate display key, the link lookups would need another field.

I am keeping the existing fallback chains and null handling as they are: first-match semantics, the `previewParameters` then message or template fallback order, and the empty value when nothing is found. Rewriting them into a shared helper is tempting, since the two suffix blocks are nearly identical. But that widens the change, and the goal here is only correct matching. Edge cases to watch are duplicate attribute names, where the first one still wins, and a null `AttributeName` on either side. Null equals null under `==`, so two unnamed parameters could now match each other. I should check whether that can happen in practice. Other code that matches preview parameters by `ParameterName` probably needs the same review so the keys stay consistent.

A test should build a message whose preview parameters have an `AttributeName` matching a template parameter and a link URL attribute, but a different `ParameterName`. It should then assert that `p.PreviewValue` takes the message's value and that both the plain and shortened link suffixes carry that value under the attribute's key. A second case should assert that an attribute with no match still leaves the template value alone and yields an empty query value.